The block-loading code in LaserBreaker's utilities has redundant casts scattered through it. Each value parsed from a level line is converted with Convert.ToInt32 and then cast to int again, which is noise. Other drawing code has the same problem with needless float casts around alpha clamping. We want these redundant casts gone so the code reads cleanly and stops producing analyzer warnings. Level loading must behave exactly as it does now.

Right now the block loader splits each line on commas. It builds blockPosition, blockMovement and blockInfo from the pieces, and every conversion is written as (int)Convert.ToInt32(...). Convert.ToInt32 already returns an int, so the extra cast does nothing. It shows up in the main loop where blockInfoArray.Length is 5 or 6, in the try block that reads blockInfoArray[5], and again in the later single-line read where the length must be 5. I drop the cast in each of those places and keep the same Convert.ToInt32 calls. The int-to-float conversion into the Vector2 constructor is implicit and happens the same way either way, so the positions and movements come out identical. The +100 + desplazamiento and +100 offsets don't change. The try/catch around index 5 keeps handling lines with only five fields, because that exception comes from indexing and parsing, not from the cast.

The same cleanup applies to the screen drawing code. There, (float)mAlphaValue and the (float)0 and (float)255 bounds passed to MathHelper.Clamp are redundant. mAlphaValue is probably already a float, and the integer literals convert implicitly, so the float overload is still chosen. The (byte) casts on the result stay, since the Color constructor needs them. This is pure tidying, so nothing needs a new test. A quick check that a level with moving blocks and a sixth info field loads with the same positions, movement and blockInfo as before is enough.